In the hunshi (soul stone) combine panel, several methods use generic local names like `list`, `num` and `text`. That makes the logic hard to follow when reading or changing how combining works: which value is the summed material experience, which string is the color markup, which integer is the attribute bonus. I want these locals renamed so each says what it holds. Behavior must stay exactly the same, including the request sent when combining, the experience and slider values, and the attribute strings shown to players. No other files should need to change.

The combine handler collects every non-null `UnequipedHunshiInfo` from `_hunShiMaterials` into a local named `list` and passes it to `ProxyUser.Instance.PxHunShi.ReqHeCheng` along with `_hunShiInfo.Id` and `false`. `UpdateCenterItemDisplay` adds up the `Exp` of the same materials into `num` and sets `_curExp` to `_hunShiInfo.Exp` plus that sum. `_GetHunShiAddValueStr` keeps the color tag "[008058]" in `text`, and puts the attack, defence or health bonus picked by `attrType` into `num`. Two methods each have a `num` that means something different, so a reader has to work out each one from how it is used.

My plan is a rename only. The collected materials become `materials`, the summed experience becomes `materialExp`, the color tag becomes `colorTag`, and the chosen attribute bonus becomes `addValue`. I am not reworking the code around them. Turning the loops into LINQ, or replacing the `attrType` switch with a lookup, might look neater. But either one changes the code's structure and risks small differences, such as allocations or the order of materials in the list sent to the server. Renaming keeps the change easy to review and has no effect on behavior.

Things that must stay the same: the null check on each dictionary value, the order materials are added in (that is the dictionary's enumeration order), and the `false` argument to `ReqHeCheng`. In `_GetHunShiAddValueStr`, a null `hunShiData` still returns the " --" placeholder. A zero bonus, or an `attrType` outside 0–2, still gives the same placeholder. The formatted number still comes from `baseValue`, not from the bonus; the bonus only decides whether the value or the placeholder is shown. I am not touching that condition. All the renamed variables are locals, so no other file refers to them and nothing else needs to change. I should still make sure each new name does not clash with another local or a field in the same scope; `materials` in particular sits next to the `_hunShiMaterials` field.

There is no new behavior to test, so the check is that existing behavior holds. `ReqHeCheng` should receive the same material list for a given `_hunShiMaterials`. `_curExp` should still equal the base experience plus the sum of material experience. `_GetHunShiAddValueStr` should return the same strings for a null data row, for each `attrType` with a nonzero bonus, and for a zero bonus. A clean compile plus opening the combine panel once with some materials selected should confirm it.